Loading access records fails with an invalid cast when the data source hands back the Accepted or AccessId columns as something other than a boxed Int32, for example a byte, short or long. Records should load correctly whatever integer width the column comes back as.

Right now the row mapping unboxes `row["Accepted"]` and `row["AccessId"]` with a direct `(int)` cast. Unboxing in C# only works when the boxed value is exactly an `Int32`. So if the provider returns a tinyint or bit-like column as `byte`, or a bigint as `long`, the mapping throws `InvalidCastException` and the whole record fails. Both columns are read unconditionally, so the exception is likely to show up in practice. `Convert.ToInt32` handles any `IConvertible` numeric type and still yields the same int value for the existing int case. The `== 1` check and the cast to `AccessType` keep working as they do now.

I am leaving `AccessRights` and `Privileges` alone. They already guard with `is int` and fall back to 0, so they do not throw, though a non-int value there gets silently zeroed, which probably deserves a separate look. One edge case: a `DBNull` in Accepted or AccessId makes `Convert.ToInt32` throw, much like the current unbox does, so nullability stays as it is. A test should feed rows where Accepted and AccessId are boxed as `byte`, `short`, `int` and `long`, and assert that Accepted maps to true only for 1 and that AccessType matches.